Uploads on this page can get stuck. If the pre-upload checks fail, or starting an upload throws, the type stays locked and the user cannot browse or upload that file again. If an upload dies and is not resumed, the verification step waits forever behind the waiting overlay. A failed status poll can overwrite the stored state, and a failed price-string request or an empty price poll reply can crash. Every failure should end with the overlay closed, a clear failure message and the type unlocked, so the user can simply upload again.

Today the per-type lock (uplock_t, uplock_b, uplock_m2) is set before the file checks, because upfile_task reads it right after the method returns. Nothing clears it when a check fails or when the upload call throws and the catch only shows ex.Message. The type stays locked until the page is rebuilt. I want one rule at the end of that method: if filepath ends up empty, release the lock for that filetype. To make that cover the exception path too, the catch also empties filepath.

In upfile_task the loop waits, once a second, for the upload-completed event to clear the error flag. It has no timeout, on purpose, so it can keep waiting across stall retries. But if the stall watcher gives up and no completed upload ever arrives, the task spins forever and the overlay never closes. I don't want a fixed timeout, because a resumed upload can legitimately take long. The watcher's own lifetime is the honest signal. While bw_uplook_t (and its b and m2 twins) is null, which probably means the watcher has ended, and the flag is still set, nothing will ever restart the upload, so the loop should break.

The cleanup also moves. Today closewating, the message and the reset of the three flags run only after the error flag clears and the poll ends. I'm moving that block after the outer loop, so every exit reaches it. The message is chosen by _verify: "文件上传成功" or "文件上传失败，请重新上传". For that signal to be true, the watchers themselves must end when FielGoUp's restart did not start. Each watcher loop should therefore also break when the type's lock has been released, not only when IsUpLoading is false.

Then there are the poll results. A failed poll leaves Tstate empty. Today that empty value is still written into the stored state, which later drives the label, so I only store Tstate when it is non-empty. The price-string path has the same weakness in two places. MakeUp_Up_mStr and MakeUp_verifyFile can throw, so they go inside a try that shows "价格上传失败，请稍后再试！" and leaves _filesuccess false. In the m poll, int.Parse on an empty _state throws, so m_up_state is updated only when _state is not empty.

Some of this depends on other files. The uploader's UpLoad guard currently uses ||, which lets BeginUpLoadAsync run again while an upload is already in progress. It needs to refuse a call when the instance is uploading or when IsAbort is set. Faults in its result handlers are swallowed today, so no event is raised and the watcher never gets a chance to resume. They should log and Abort, so the page's watcher resumes the upload. Elsewhere, a missing cst timestamp should fall back to the service clock. checkvFile should start one verification poll at a time, because each page reload asks again.

Tests should cover these cases:
- A failed file check leaves the lock clear.
- A throwing upload start also leaves the lock clear.
- With the watcher ended and the error flag still set, upfile_task exits, closes the overlay, shows the failure text and resets all three flags.
- A stall followed by a successful resume still ends with the success message.
- An empty poll reply leaves the stored state unchanged.
- A throwing price-string call shows the price message instead of crashing.
- An empty price poll reply does not throw.